In the credit grid, when the entered account has no "D" detail, the visible account, amount and department cells are blanked. The hidden account id and department id keep their old values, so a stale account or department can be saved with the row. Those ids should be cleared too.

In the else branch of the credit grid handler, the code blanks columns 2, 3, 8 and 4 on the current row when there is no "D" detail. Columns 1 and 9, which hold the account id and department id, are left alone. The existing comment even says so. The user sees an empty row, but the ids from an earlier selection are still there. Whatever later reads those columns would probably pick up an account or department the user never confirmed.

I'll set columns 1 and 9 to null rather than string.Empty. The ids are probably checked for null or converted as numbers, and an empty string could fail a numeric parse where null reads as "no value". That still needs a look at the save and validation code. I'll also update the comment. A test should pick an account with a detail, then change to one without, and check that both id columns come back null while the visible cells are empty.